The two fields that track whether file and folder filters are set have names that say the opposite of what they hold. They are true when no filter text is set, yet they read as "a filter is present". Anyone reading the move or delete code sees a guard like "only remove the source folder when filters exist". That looks backwards and invites a wrong "fix". I want the names to match their meaning, so those conditions read correctly at a glance. Behaviour must not change at all.

At present `haveFilterFiles` and `haveFilterFolders` start as true in the setup code. The comment there says they are true when no filter text is set. `FilterSet` recomputes them as true only when both the exclude and the include strings for files, or for folders, are null or empty. The move path in `CopyPath` and the delete path in `DeletePath` remove the top or emptied source folder only when `DeleteTopSource` holds (for the move) and both flags are true. That logic is right: with no filters, everything was processed, so the folder can go. The names say the reverse, so the conditions read as "delete only when filtered", which is misleading.

I'm renaming the fields to `noFileFilter` and `noFolderFilter` rather than inverting their values to fit the old names. Inverting would mean negating them at every use site and rewriting both assignments in `FilterSet`. That adds places where a missed `!` silently changes what gets deleted. A pure rename leaves every boolean expression as it is, so the values and control flow stay identical. The comment in the constructor already describes "true when no filter" and stays accurate.

The fields are private. The declarations, the initialisation, the two guard conditions and the two assignments in `FilterSet` all have to change together. I'll still search the rest of the class for other references, since any missed one would fail to compile rather than misbehave. `FilterSet` mixes `this.` with a bare name and `String` with `string`. I'll leave that style as it is. A test should confirm that a move with no filters deletes the source folder. It should also check that a move with any include or exclude filter, for files or folders, leaves the folder in place.